The pet object that the host builds for a scene cannot be tapped, because nothing on it catches a tap or click. Players expect to touch their pet and get a reaction. Wanted: taps on the pet shown in a scene register on the pet itself.

Today Controll makes the pet's GameObject with Ui.Add, attaching only PetControll and CatEyeAnimation. It then turns off CatEyeAnimation until the face is set and hands back the PetControll. The object has no collider. That means a physics raycast or Unity's mouse and touch callbacks find nothing there, so a tap falls through and never reaches the pet. The cleanest fix is to add a BoxCollider in the same Ui.Add call, next to the other components, so every pet this helper builds can be tapped. The alternative is to have PetControll add its own collider after the model loads. That would make tap handling depend on load order and leave a window in which taps are lost.

A concern is the collider's size. A default BoxCollider on an empty parent is probably a unit cube, so it may not match the loaded model. That is worth a look, but a fixed box at least gives a stable target. I also update the summary comment to say the pet is tapped through its collider. A test should build a pet through Controll, check that a BoxCollider is present, and check that a simulated tap on it reaches PetControll.